The flickering light in LuzPiscando flickers all the time, from the moment the scene starts. It should stay steady until the dining-room scare triggers it, then flicker. Right now the scare has no effect because the light is already flickering.

Every frame, Update advances tempo by Time.deltaTime times frequencia, and it toggles the light about once a second. It also adds Time.deltaTime to tempoPiscando, and once that passes 10 it resets to 0 and forces the light on. The class already has a piscar field that the dining-room scare sets. As far as I can see, Update never reads it, so the light flickers whether or not the scare has happened. I'll check how the scare sets piscar and whether anything clears it afterward.

The simplest fix is to return early from Update when piscar is false. That stops both the flicker timer and tempoPiscando, so the 10-second count only runs while the flicker is active. A light that was on when piscar turns false stays on, but it could also be left off mid-toggle, so I'll check how the scare sequence ends. I'll also reword the 10-second comment: the count is 10 seconds of flicker, not a fixed clock. A test should confirm the light does not change while piscar is false, and that once piscar is true it toggles and ends forced on after 10 seconds.